Fee adjustment history rows currently store their own copy of the student, academic year and fee type next to the fee record number. These details already belong to the fee record and can drift out of step with it. Adjustment entries should identify only the fee record they adjust, so the history stays consistent with the current fee data.

Today the bulk update in this file rewrites tblStudentFees through unnest over the slot numbers, amounts, due dates and remarks, captures the updated rows with returning sf.*, and writes one tblFeeAdjustments row per updated fee. That row copies StudentId, YearId and FeeTypeId from the fee row. Those values are reachable from SlNo by joining to tblStudentFees, so keeping them in the adjustment table duplicates data. The single-fee edit path in another file builds a similar insert, and it gets the same narrowing so both writers agree. I am probably dropping these columns from the table's usage altogether, so any reader of tblFeeAdjustments that selects them still needs a look and should join through SlNo instead.

I am keeping the update-then-insert CTE as it is and only trimming the column list and the matching select list, so the parameter numbering @p4 to @p6 stays the same. A test should run a bulk adjustment and check that each adjustment row has the right SlNo, amount, type, remarks, user and date, and that joining on SlNo gives the expected student, year and fee type.